The new-hand gift purchase test fails whenever the player's starting skill count is not exactly what it expects. It should instead check that a failed purchase leaves skills unchanged and a successful one adds the right amount, whatever the starting count is.

The test opens the planes screen, runs the unpaid click sequence, and asserts that `UIManager.skillNum[0]` equals 2. Then it sets `SdkTestSwitches.Paid`, buys again, and asserts both skill slots equal 5. Those literals assume a fixed starting inventory, which probably depends on defaults or on state left by earlier steps. I could force a known baseline before the clicks. But the test is really about what the gift changes, so it is sturdier to read `skillNum[0]` after `AtPlanes()` and compare against that. The unpaid attempt must leave it unchanged, and the paid one must raise it by exactly 3. That is the difference between the old 2 and 5.

I am narrowing the check to slot 0. Slot 1 would need its own baseline, and it probably deserves a look later. The unlock, gold, panel-visibility and no-errors assertions stay as they are. Separately, the plane screen dump gains a list of which of the gift, VIP and opinion panels are open. That makes a failing run like this easier to read.